Two of the sequencer tests in this test class build the same moving-frame setup by hand. Each one creates a motion keyframe node whose translation goes from the origin to ten along x and whose rotation turns a quarter about y, wires it to the frame's Transform through a sequencer, and turns off resetting on finish. Only the end time and the sequencer duration differ between them. This repetition makes the tests harder to read and easy to let drift apart. I want the setup written once and shared, with each test behaving exactly as it does today.

Right now two Run setups each build a MotionKeyframeNode by hand. One uses an end time of 0.2 and a sequencer duration of 0.3, assigned to `sequencer`. The other uses 1 and 1, assigned to `mover`, and then also adds a RecordingNode aimed at the frame. In both, the translation is set to a scene reference to `Vectors` with keyframes at 0 (Vector3.Zero) and at the end time (10,0,0). The rotation is set to a scene reference to `Turns(end)`. The node is passed through `Sequencer(app, motion, frame, "Transform", duration)`, and then `ResetsOnFinished` is set to false. Nothing differs apart from those two numbers.

I'll add a static helper next to the other builders in the class. It takes the app, the frame, the end time and the duration, and returns the configured SequencerNode. Keeping end time and duration as separate parameters matters, because the first test relies on the sequencer running past the motion's last keyframe (0.3 against 0.2). Folding them into one value would quietly change what that test checks. I'll leave creating the frame to the caller rather than putting it in the helper. The second test still needs the frame reference for its recorder, and both tests keep their own TransformNode child of the root. The helper sets `ResetsOnFinished` to false itself, since both callers want the frame left where the motion ends. Its summary comment says so.

No other code needs to change. The helper relies on the existing `Vectors`, `Turns` and `Sequencer` builders and `app.Add`, all of which the tests already use. There is no new behaviour to test. The pass criterion is that the two affected tests keep their current assertions and keep passing unchanged. That confirms the helper reproduces the translation, rotation, target property and reset setting that were previously written out inline.